The test suites repeat the same UI steps by hand. Pressing Start, going on to the main page, and opening "my toys" on a given tab are each written out as send-and-wait pairs, and the waits disagree between files: one suite waits 2 seconds after Start and another waits 2.5. Each suite also keeps its own small helpers. On top of that, the award tests hold two capsule-result and level-up tests that belong with the main page's capsule tests. I want these steps written once and shared, and each behaviour tested in one place, so that timing fixes apply everywhere.

In the award tests, NewUi and several tests open the newer UI by sending StartPage onBtnStart, waiting 2 seconds, then sending StartPage enterMainPage and waiting 0.5. The older-UI tests open "my toys" by sending ScenesMain onBtnMyToyClick. Some then wait 0.7. Others wait 0.5, send MyToyAndAward(Clone) loadAward or loadGoldToy, and wait 0.5 again. Other suites repeat the same steps: the main page's SignIn and the store's NewUi both press Start and wait 2.5. Because the steps are copied, their timings have already drifted apart, and any future change to a wait has to be hunted down in every file.

I'll collect these steps in the Screen class, which the tests already share, and bring them into the award tests with a static import. PressStart sends onBtnStart and waits 2.5. EnterMainPage sends enterMainPage and waits 0.5. MyToys clicks the top bar's button and, when it is given a tab name, calls that MyToyAndAward method. One effect is that the award tests now wait 2.5 after Start instead of 2. That brings them in line with the other suites and should only make them less likely to race. I'm keeping these as plain static helpers rather than adding a base test class. The suites already differ in how they build a Player (scene name, data path, device file), so a base class would have to take all those variants, while free functions on a Player fit every suite as it is.

BuyingWithDiamonds sets the balance between pressing Start and entering the main page. With separate PressStart and EnterMainPage calls, that test keeps its shape: it calls PressStart, sets the balance under the lock, then calls EnterMainPage. The MyToys tab argument is there so the "loadAward" and "loadGoldToy" cases share the opening click with the default shelf. How long the helper waits in the no-tab case still needs a check against the 0.7 the award tests used, so that clicking ShelfItem(Clone) straight afterwards doesn't become flaky.

The two capsule tests, ACapsuleOfExpLevelsUpWithTheNotice and ACapsuleToyAboveTheLevelShowsItsLock, test capsule results, not prizes, so they leave this file, and its header comment and section comment change to match. What they checked has to survive on the main page side. The main page's capsule exp test should also assert the award_exp sprite through a Sprite reader, check that CapsuleAwardResult is gone once the level-up dialog shows, and close LevelUpDialog. The locked-toy case (the level-4 unlock text and the toy13 clone) probably needs a home there too, and I'll confirm it has one.

In the top-list test, two assertions compare IndexOf of "小明" and "小红" in the whole dump. IndexOf picks up the first match anywhere in the dump, not just in topLabel, so the check is loose. I'll drop those two lines here. The ordering is better pinned down by reading topLabel texts in order with a Labels reader, and I'll look at where that check now lives.

Other files change along with this. The main page and store suites drop their private Read in favour of server.Read. The store's channel-only Device becomes Player.Device, which takes name/value pairs. Both suites switch to PressStart. The tests themselves must still show the same on-screen results after the switch, which checks that the shared helpers wait long enough.